The text-fitting routine in the UILabel extensions keeps its width count in a variable named `num`, which says nothing about what it holds. That makes the scaling logic hard to follow. Renaming it to describe its meaning would help the next reader. Behavior must stay exactly the same.

The method sets the label text and strips NGUI color tags like [ff0000] and [-] with a regex. It then starts a counter at the text length and adds one more for every character that is not in `narrowChars`. So wide characters count double and narrow ones count once. When `enableXScale` is on and that count exceeds `maxLength`, the label's x scale becomes maxLength divided by the count. That counter is called `num`, which hides that it is a weighted width estimate rather than a plain length. I'm renaming it to `weightedLength`, which describes exactly what the loop builds.

This is a pure local rename inside one method, so no callers or other files are affected. I'm deliberately not touching the `narrowChars.Contains(c.ToString())` check, the integer comparison, or the float division. That keeps behavior identical. Any existing test on the resulting localScale for wide, narrow and tagged strings should pass unchanged.